In the wrapping grid layout of DynamicScrollObjList, when an item doesn't fit on the current row and moves to a new row, its height ends up ignored for that new row. Rows containing taller items then get the wrong height, so the rows below overlap. Row heights should account for every item actually placed in that row.

In the placement loop, each item's height first raises current_row_y, and only then is the wrap check done. When last_row_boundariy_x plus the item's width exceeds m_view_size.x plus m_start_up_bound.x, the code drops last_item_lower_boundary by current_row_y and resets current_row_y to param.m_size. Two things go wrong. The item that overflows has already pushed its height into the previous row, so that row's drop may be too big. The reset then throws that height away, so the new row where the item actually lands starts at the minimum m_size. If the item is taller than m_size, the next wrap drops by too little and the rows overlap.

The fix is to do the wrap check first and apply the max-height update afterward. That way the overflowing item only affects the row it is placed in. I considered keeping the order and seeding the reset with max(m_size, item height). That would fix the new row but still wrongly enlarge the previous one, so reordering is cleaner. A test should lay out a row of short items followed by a tall item that wraps. It should check that the first row's drop equals the short items' height and the second row's drop equals the tall item's height.